Saving an AllianceList to XML can produce text that starts with a stray byte-order mark, which then ends up in the file. If writing or reading the file throws, the file handle stays open. The saved text should start cleanly at the XML declaration, and files should be released whether or not the operation succeeds.

ToXML serializes through an XmlTextWriter over a MemoryStream built with Encoding.UTF8. That encoding writes a byte-order mark into the stream. The stream is then probably turned into a string, so the string likely begins with U+FEFF. WriteFile passes that string to a StreamWriter, which writes the mark into the file as an ordinary character. I am passing new UTF8Encoding(false) instead, so the XML declaration still says utf-8 but no mark is written. Some sibling classes build their XML with a StringWriter, and they get a UTF-8-reporting writer. This class already goes through a MemoryStream, so changing the encoding is the smaller fix.

WriteFile and ReadFile only call Close on the happy path. If ToXML's result fails to write, or ReadToEnd or FromXML throws, the catch logs the error and returns false, but the StreamWriter or StreamReader stays open and the file stays locked. Making them using declarations disposes them on every path. The explicit Close calls can stay, since disposing an already closed stream does no harm. The same pattern recurs in the other persisted classes, and they need the same treatment.

A test should check that ToXML's output does not start with U+FEFF and that WriteFile followed by ReadFile round-trips. It should also check that after a failed read of malformed content, the file can be deleted or overwritten.